Posting, editing and deleting comments in the 3D model viewer has no automated coverage. The tests drive the main list and favourites, but nothing checks the comment flow. Nothing confirms that a comment with an attached photo is posted and appears in the model's comment list with a marker at the clicked point. Nothing confirms that a comment with a forbidden character is refused, or that only the person who posted a comment can edit or delete it. Tests for all of this are wanted, so that regressions in the comment feature are caught.

The test class already drives the main form through shared helpers: Run, ShowMainForm, Items, Get, Call, WaitFor, OnMessageBox and OnDialog. Existing tests cover listing and favourites. Nothing opens a ViewerForm and works with its My3dModelView, so the comment path is untested: the right double-click, InsertNewCommentForm, CommentDetailViewForm, EditCommentForm and the delete button.

I plan two small helpers. ShowViewer builds a ViewerForm for the list item with a given dIdStr, shows it beside the main form, waits until it is visible and returns the private m_3dView. PostNewComment invokes My3dModelView_MouseDoubleClick through Call with a right-button, two-click MouseEventArgs at 300,200, because sending a real mouse event to a rendering control is fragile. It then finds the visible InsertNewCommentForm, fills in the title, editor name and comment text, optionally adds a photo to m_TmpFileList, and clicks PostCommentBtn. A refused post leaves the form open. If that happens, the helper clicks CancelBtn so a stray dialog does not break the next step or the next test.

The first test covers posting. It writes a small PNG to the temp folder as the photo and opens model 1002. It hooks OnMessageBox, posts "a<b", and checks that the message contains "は入力することができません" and that m_CommentInfoList is still empty. It then posts a real comment with the photo and checks several things about the single entry: its text, that _openId equals Module1.MyOpenId, and that it has exactly one file path. It also checks that Module1.RendererState.Markers has one marker at 300,200, which shows the click position reaches the renderer.

The second test covers ownership, using model 1003 so it does not share state with the first test. It posts a comment, creates and shows the detail form for its id, and registers an OnDialog handler for EditCommentForm that changes the text and posts. It clicks DoEditBtn on m_TopComment. The edit may finish asynchronously, so I wait on the comment text rather than asserting it immediately. Clicking DoDeleteBtn should empty both the comment list and the renderer markers. It then opens model 1001, whose comment "1" probably belongs to another user in the test data. Pressing delete there should show a message containing "コメント登録者のみ" and leave the count at 2.

There is a side effect elsewhere. The favourites test saves 1002 and asserts its commentIcon is hidden. The fake backend's state probably persists between tests in a run, so a comment posted on 1002 could make that icon visible and the test would depend on run order. I will switch the favourites test to model 1004, which no comment test touches. 1001 still serves as the model that already has comments.

The temp photo is left in the temp folder after the test. That is harmless for a test run, but I should check whether the post copies it or only references it, because the assertion counts _filePath entries and does not compare paths.